The composite score report variable is built with the "Status" sort-order value in the slot where the other composite scoring variables pass a help topic ID. As a result, help for this variable does not open its own purity-and-identification topic. It should link to the matching topic.

The method that builds the composite score variable creates a ReportVariableDescription for it. It passes a string value type, an empty-string default formula, the general format and either the peptide or the component parameter set. The last argument is (int)ReportVariablesSortOrder.Status. In the other composite scoring descriptions that same slot takes a HelpTopicId cast to int, for example IcCompostie_ApexStdDev and IcCompostie_Isotopic. So here the sort-order number is probably being read as a help topic number. I will pass (int)Mivotor.Chromeleon.Help.HelpTopicId.RepVar_Peak_PurityAndIdentification_compScore, fully qualified, because this file may not import the Help namespace.

The other choice is to keep the sort order and add the help ID as a separate argument. I am not taking it, because the constructor calls nearby use this position for help IDs. What I still need to check is whether anything depended on this variable sorting with the status group. A test should build the variable for both a peptide and a component and check the help topic ID it carries, and that name, type and default formula stay the same.